In time attack, the target often lands in the wrong place after it resets, sometimes well away from the middle of the goal. Each reset should put it in the middle two thirds of the goal across and the lower half up, so the rings are reachable and scoring stays fair.

TargetReset picks konum.x between -kaleScale.x/3 and kaleScale.x/3, and konum.y between 0 and kaleScale.y/2. Those are raw goal-scale units. The new comment says targetPoint reads konum in goal heights, so the spread gets scaled up again and the target drifts far from the intended area. The fix is to divide both random values by kaleScale.y when picking them, so that konum matches what targetPoint expects. That places the target within ±(kaleScale.x/3)/kaleScale.y across and between 0 and 0.5 up. Changing targetPoint instead would be riskier, because that reader probably has other callers. The old comment also says "middle third", but a range of ±x/3 spans two thirds, so I correct the wording too.

A test should reset the target several times in time attack. After each reset, it should check that konum.x stays within ±(goal width/3)/goal height and that konum.y stays in [0, 0.5]. The goal is probably 7.4 by 2.4. Game tests that assert bonus messages such as "+2 SECONDS" and "+5 SECONDS" will probably shift now that the target sits where shots land. They need to be updated to the new ring results.